The hotkey capture window reacts to every power suspend and resume, even when it isn't open. After waking the machine, it can pop up as a modal dialog that the user never opened. It should reappear on resume only if it was on screen when the system suspended.

Right now SystemEvents_PowerModeChanged calls Hide() on any Suspend and ShowDialog() on any Resume. Nothing checks whether the window was showing. If the handler is still subscribed while the window is hidden or was never shown, a resume forces a modal dialog onto the user. The cause is that the window keeps no memory of its own state across the suspend.

I'll add a private flag, _hiddenForSuspend. On Suspend, I set it and hide only when IsVisible is true. On Resume, I show the dialog only when the flag is set, and clear it first. I could instead check IsVisible at resume time, but by then the window is always hidden, so that check can't tell the two cases apart. A second Resume without a Suspend in between does nothing, because the flag is already cleared. The doc comment needs updating to match. A test should cover two cases: suspend and resume with the window hidden must not show it, and suspend and resume with it visible must show it exactly once.